When building respondent data for a latent class run, the respondent data file stays open if the build stops partway. This happens when a respondent has more tasks than the task filter, when a respondent is missing from the demographics file, when reading the demographics fails, or when the user cancels. A later build, or anything else touching that file, can then fail or behave oddly until the application restarts. The data file should always be closed once reading ends, however the loop ends, and normal builds should behave as they do today.

Right now the build step calls `dataInfo.OpenDataFile()`, optionally rereads the demographics file, and then loops over respondents up to `respondentLimit`. Only after the loop finishes does it call `dataInfo.CloseDataFile()`, and the comment there says this happens before `EndBuild` so that all reading is done before the build is finalised. That close is a plain statement after the loop. Any exception thrown between the open and the close skips it.

Several things can throw in that stretch. The task count check throws when `respondent.TaskCount` exceeds `project.TaskListInfo.Count`. The demographics lookup throws when `GetRespondent` cannot find the respondent's ID. `ReadDemographicFile` itself may fail. `cancellationToken.ThrowIfCancellationRequested()` runs once per respondent. Calls like `ReadNextRespondent`, `IsQualified`, `GetRespondentWeight` or `build.AddRespondent` could probably throw too. In every one of these cases the exception goes to the handlers further down, which report Error or Cancelled, and the data file is left open. Cancellation is an ordinary user action, so this is not a rare path.

The fix is to wrap everything after the open in a try/finally and move `CloseDataFile()` into the finally block. I considered closing the file in each catch handler below instead. That would spread the cleanup across several places, and those handlers also deal with exceptions that happen after the file is already closed, such as the one raised from `EndBuild`'s cancellation status, so they would need to know whether the file is still open. A finally right around the reading keeps the open and the close together and keeps the existing order: the file is closed before `EndBuild` runs. I leave `OpenDataFile()` outside the try so a failed open does not lead to closing a file that never opened. The demographics read goes inside the try, because by then the data file is already open. The loop body, the filter and weighting logic, the report messages and the progress reporting stay exactly as they are. Only their nesting changes.

There is one edge case to weigh. If `CloseDataFile()` itself throws while an exception is already unwinding, the close error replaces the original one, and the user would see a close failure instead of, for example, the missing-respondent message. I still need to check how `CloseDataFile` behaves. If it can throw in ordinary conditions, it may be worth guarding. For now I accept the plain finally, because leaking the file handle is the worse outcome. I also still need to look at whether anything after the loop, such as `EndBuild` or the handlers, calls `CloseDataFile` again. If something does, closing twice has to be harmless.

Nothing else in the method should need to change. The exceptions still reach the same handlers, and the successful path runs the same calls in the same order. Any other callers of `OpenDataFile` elsewhere in the project probably deserve the same review, but that is separate work.

A test should force each early exit and check that the data file is closed afterwards. One respondent should have too many tasks. Another should have an ID missing from an existing demographics file. A cancellation token should be triggered partway through the loop. In each case, starting a second build on the same project should succeed in opening the file. A normal complete build should still produce the same build file and report entries as before, including the "excluded by the respondent filters" lines.